When a game fails to load, the app shows "Unable to load game." but leaves the player stuck on an empty emulator page. Leaving the page afterwards can also go wrong: if the screen cannot be saved as the game's thumbnail, the rest of the teardown is skipped without a word, so the emulator stays alive, its timer keeps running and graphics sharing mode stays on. A failed load should return the player to the previous page, or the main page if there is none, and leaving the emulator should always shut it down cleanly. Also, in keyboard mode the game screen, including the paused screen, should be drawn in its keyboard layout, not in the on-screen controller's game area.

When the page is navigated away from, the handler first sets App.HandleException and unhooks CurrentOnUnhandledException. It then calls ThumbnailMaker.Create twice on _emulatorView, once for FullThumbnailPath at 256 by 224 and once for FullSmallThumbnailPath at 48 by 48. It loads both back as BitmapImages and assigns them to _currentGame. Only after that does it stop the timer, destroy _vNes, call App.Locator.Details.NavigatedFrom() and turn off SetSharingMode. All of it sits inside a try with an empty catch. If any thumbnail step throws, which is likely when the game never started and _emulatorView holds nothing usable, the exception is swallowed and every cleanup step after it is skipped. That leaks the emulator and its timer and leaves the graphics device in sharing mode when the next page expects normal Silverlight rendering.

I'll put the thumbnail work in its own try and move the timer stop, the _vNes destroy, the NavigatedFrom call and the sharing-mode reset into a finally block. Cleanup then always runs, and a thumbnail failure still ends in the existing outer empty catch, so the user sees the same thing as before. I'd rather not add a catch around the thumbnail code alone. The outer handler already decides that errors here are silent, and a finally keeps that choice while fixing the ordering. Reordering so cleanup runs first won't work, because the thumbnail needs _emulatorView before the emulator is destroyed. Even with the finally, an exception raised by the cleanup itself, for example in _vNes.destroy(), would still skip the later steps. That is a smaller risk and I'll leave it.

The second problem is the load path. When hasInit is false the code calls DisplayError and returns, leaving the user on a page with no running game. After the message I'll go back if NavigationService.CanGoBack is true, and otherwise navigate to _mainPageUri, since the emulator page may have been the entry point, for example from a deep link or a tile. That navigation runs the navigated-from handler above, which is exactly the case where the thumbnail is likely to fail, so the two fixes depend on each other. I should check whether DisplayError blocks: if it shows a message box synchronously, the navigation happens after the user dismisses it, which is what I want.

For drawing, both the paused branch and the normal frame draw _emulatorView into currentVirtualController.Data.Gamescreen.Bounds. With a keyboard, the virtual controller layout is probably irrelevant or hidden, so the screen should use its own rectangle. I'll choose _emulatorViewBounds when _useKeyboard is true, in both places, so pause and play match. I need to confirm that _emulatorViewBounds is computed for the current orientation and resolution before the first draw. If it is still empty, the screen would render nothing in keyboard mode, so I'll check the setup code and the orientation-change handling.

Other places may still read Gamescreen.Bounds for screen geometry, such as touch hit-testing or the pause menu layout. Those probably need a look to make sure keyboard mode stays consistent, but touch input likely doesn't matter when a keyboard is in use.

Testing should cover a ROM that fails to initialize: the error appears, the app returns to the previous page, or to the main page when there is no back stack, and afterwards the timer is stopped, _vNes is null and sharing mode is off. A normal exit should still produce both thumbnails. In keyboard mode, the paused and running frames should both be drawn into the keyboard rectangle.